The host runner can create a server configuration and open it in its editor, but it cannot show the inspector's General tab for that configuration. That part of the OPC UA user interface goes unexercised: nobody can see whether the tab's view is created, whether its controller is attached, or whether it lays itself out once it gets the selection. I want a job, U15, that takes a server folder, adds a new server interface, shows its General tab updated to that selection, and reports which view and controller were used along with the tab's resulting layout.

Today the jobs in this class can add a server interface file through AddServerInterfaceFile and open the resulting CoreObject with Application.EditObject, then report frames. Nothing drives the property-view side. The General tab is defined by two DLC types under the UI namespace, PropertyViewControl.GeneralTab.View.GeneralTabViewDlc and its Controller.GeneralTabViewControllerDlc. Showing them needs a view manager that knows the "OpcUaGeneralTab" view and a selection to feed the tab. The tab's controller also probably wants the TechnologicalService DLC, which this host does not register. So I register TechnologicalServiceStandIn for it in the setup next to the SelectionProvider registration, and that should be checked against what the controller actually loads.

I want the real view and controller to run, not a hand-built control. So I register ViewManagerStandIn under ViewManagerId, define the view with DefineView, and load the manager from the working context's DlcManager. I create an EditorFrameGroup from it and show the view with a SelectionProvider wrapping the configuration. Going through Display and Application.EditObject as the editor job does would open the main editor, not the inspector tab. After Show, the frame's view still has no data. I call UpdatePropertyPage through IPropertyPageTab with the same selection and working context, the way the property editor would.

The result names the view type and the controller type, which comes from group.DomainLogics[frame]. That proves the controller really is bound to this frame. Then comes the configuration name and Lay of the frame control under "General". The test pins the prefix "General tab (GeneralTabViewDlc, GeneralTabViewControllerDlc) of Server Interface: General: UserControl with ". It leaves the rest of the layout free so small control changes don't break it. The casts assume Show returns a ViewFrame and the view implements IPropertyPageTab. If either fails, the job throws, which is acceptable for a probe.